In the AR showroom, spreading two fingers apart leaves the car at its starting size, so pinch-to-zoom does nothing. It should enlarge the car, stop at a maximum size, and shrink it back on a pinch-in without going below the starting size.

Right now the showroom test spreads two fingers once and still expects a localScale of (25, 25, 25). It is pinning down the fact that the pinch has no effect. The cause probably sits in how pinchzoomAR reads the two-finger touch, or in how the engine feeds it those touches. I need to check that before deciding where the fix goes. The Scene4-ARMode setup also has to change. It should give the car its real starting scale of 25 and set maxZoom to 50 on the component, so the limits come from the scene and are not hard-coded.

The test should check three things. First, one spread takes the car to (29, 29, 29), which proves the zoom actually responds. Second, ten more spreads stop exactly at (50, 50, 50), so the upper clamp holds. Third, ten pinches in the other direction bring it back to (25, 25, 25) and no lower, so the lower bound is probably the starting scale. I am comparing whole-number vector strings so the test does not depend on float noise. The rotation check before the pinch stays as it is.